The scene builders for the menu screens (the end-of-level screen, the arena end screen, the main menu and others) each create their UI objects through menu-specific helpers. Building UI is not only a menu concern: other scenes need the same way to make a RectTransform object, an image, a button with listeners or a TextMeshPro label. Right now that means using helpers named for the menu or writing new copies of them. I want one shared set of UI builders for every scene. The menu screens should build exactly the same objects as today.

Right now the end-level screen builder, MenuEndLevelScreen, creates everything through MenuObject, MenuImage, MenuTmp and MenuButton. That includes the canvas with its AudioSource and EndGameUI, the hardcore background (built inactive), the stage and score texts, the stars, the two diamond-shower particle systems, the bling image and the buttons. The helpers EndStar and EndButton use the same ones. The arena end screen and the main menu builder use the same family. So these helpers are effectively the general UI construction layer for the Scenes partial class, but their names, and probably where they live, tie them to the menu.

I want that layer to live in the shared file that already holds MainCamera and the scene registry. There it becomes UiObject, Ui<T>, UiButton, UiImage, UiText and UiTmp. UiObject always adds a RectTransform ahead of the requested component types, parents with worldPositionStays set to false only when a parent is given, and then sets the active flag. UiButton adds an Image and a Button and attaches every UnityAction it receives. UiImage assigns the sprite. I could keep the Menu* names and just move them, but then every other scene would call menu-named functions for generic work. I could also leave them where they are and copy them, but two copies would drift apart. Renaming once and updating every caller is cleaner.

Everything in this file is a straight rename, with the same arguments in the same order. MenuObject("EndGameCanvas", canvas, false, typeof(AudioSource), typeof(EndGameUI)) becomes UiObject with those exact arguments. The image that is created inactive keeps its explicit false. The lambda that builds the Left and Right showers keeps true. MenuXPBar stays as it is, because it builds a menu-specific composite and is not a primitive. The same holds for EndStar and EndButton: they are end-screen helpers and stay local, and only their bodies switch to the new primitives.

I have to watch the parameter defaults. UiImage takes an optional sprite and then an active flag, and the hardcore background passes both, so the order has to match the old MenuImage. UiTmp takes a name, a parent and a text with no active flag, which fits every MenuTmp call here because none of them passes one. UiButton takes params UnityAction[], so a single method group like end.StartNextGame still binds. I should check that the old Menu* helpers had the same signatures and defaults. If one behaved differently, for example by adding an extra component, then the rename would quietly change the objects being built.

Other files need to change too. The arena end screen and the main menu builder switch to the Ui* names. The menu file's using for UnityEngine.Events can probably go, because UnityAction is now referenced from the shared file, and that file gains System, System.Linq, TMPro, UnityEngine.Events and UnityEngine.UI. The old Menu* definitions should be deleted rather than left behind as duplicates. If any other scene builder still calls them, it has to be updated as well. A project-wide search for "MenuObject(", "MenuImage(", "MenuTmp(", "MenuButton(" and "MenuText(" should come back empty.

For testing, I would build the Menu scene and assert that the hierarchy is unchanged. EndGameCanvas should exist under the menus canvas and start inactive, with an AudioSource whose clip is ScoreCount. EndHardcoreBackground should be inactive. Every UI object should carry a RectTransform. Each end button should have its Icon child and exactly one onClick listener. The diamond showers should be two ParticleSystems, and X2DiamondsButton should have its diamond image child. Invoking a button's onClick should reach the EndGameUI method it was wired to.